The helper in ADel that draws the current mouse position on screen has a misspelled, meaningless name, FlowMose, which hides what it does from anyone reading the OnGUI code. It should get a clear, descriptive name so the debug overlay's purpose is obvious at its call site.

FlowMose is a private method of ADel that draws Input.mousePosition with GUI.Label in a fixed rect near the top-left corner. It is called at the start of the GUI drawing code, before BeginGroup, so the label stays in screen coordinates and is not clipped by the group. The name reads like a typo of "follow mouse", which misdescribes it. Nothing follows the cursor; it only displays the position. I'm renaming it to ShowMousePosition, which says exactly that.

This is a pure rename with no change in behaviour. The body, the label rect and the call's placement before BeginGroup all stay as they are, so the existing comment about screen coordinates still holds. The method is private, so only the call site inside ADel needs updating, and no other file refers to it. There is nothing new to test. A quick check that the project compiles and that the coordinates still appear in the corner is enough.